The FF parameter decoder prints a wrong index when a read request carries a one-byte index. The byte {0x05} shows as 1280 instead of 5, so the decoded text misreports which object was addressed. The index should be shown as 5. A test should lock this in.

Today, in the FF decoder's FMS data path, the index is built as 256 times the first byte of m_lstDataParts[1].m_byData, and the second byte is added only if it exists. So the first byte is always taken as the high byte, and a one-byte index {0x05} comes out as 1280. The fix is to start from the first byte alone and shift it up only when a second byte follows: index = 256 * index + byte[1]. Two-byte indices keep their current value. An empty array still throws when m_byData[0] is read. That case is outside this fix, and I do not touch it.

The test goes next to the existing Read Request check. I decode a Get OD frame whose index part is the single byte 05. Then I assert that the service is eFF_FMSService.eGetOD and that the output contains "Index:\tab 5\par". The trailing \par matters, because it stops "5" from matching the front of a larger number.